Across the application, the controller protocol version is handled as a bare literal 2. It is assigned to `potocol_version` when a second-generation device is found or configured, and it is compared against in many UI and feature checks. The meaning of that number is easy to miss and easy to get wrong. Every place should use the shared named protocol value from the controller library, with no change in behaviour.

In this file there are three places that set `potocol_version` to the literal 2. The first is when a `BroadCast2` search result is parsed along with its AP Wi-Fi IP. The second is when the device type looked up from the device name falls between 8280 and 42768 inclusive. The third is when a screen node is built from a `BroadCast2` search object. The same literal also drives checks in many other views: clone menu items, sensor type, date and weekday checkboxes, border and background groups, insert-program menu items, video ratio buttons, and the weather speed offset. A scattered magic number like this makes it hard to see which code means "second-generation protocol". It also invites drift if someone types a different value in one place.

The `Protocol_G2` enum in `Ledshow.Controller` already names this value as `Protocol_Second`. So I import that namespace and assign `(int)Protocol_G2.Protocol_Second`, and I do the same in the comparisons elsewhere. I keep `potocol_version` as an int and cast at each use instead of retyping the field, because the field is probably serialized or persisted, and changing its type would reach much further. The cast is only correct if `Protocol_Second` really equals 2, so I still need to confirm that. A test should check that the enum value is 2, and that a `BroadCast2` discovery, and a device type inside the 8280–42768 range, still give the same `potocol_version` as before.